Forms across the solution check API results against the success value of `ApiEstado`, but each form spells it differently. Some use Realizado, others Correcto, Exitoso, Exito, TODO_OK, Ejecutado, ConDatos, procesoCorrecto or Proceso_OK. Server failures use the long Ocurrio_un_Error_En_El_Servidor. The exogena final-data form checks Realizado in all four of its loads.

All callers should test success, and failure, through one agreed name each. A reader should not have to wonder whether these are distinct states. The loads in this form must behave exactly as they do now.

The exogena final-data form makes four API calls, each through `Task.Run`:
- columns, via `GetExogenaColumnas`
- dynamic columns, via `GetColumnasSegunExogenaColumnas`
- format configuration, via `GetExogenaConfiguracionPorFormato`
- final information, via `GetExogenaInformacionFinal`

Each compares `Item1.Resultado` against `ApiEstado.Realizado`. On a match it stores `Item2` in a list or the grid. Otherwise it shows `DetalleTexto` through `SamitMensaje.Mostrar`.

The comparisons themselves are fine. The problem is that the success state has grown nine names across the project, and this form uses one of them. Visual Basic is case-insensitive, so pairs like Correcto and CORRECTO, or Exito and EXITO, are the same identifier. Realizado, Exitoso, TODO_OK and the rest are probably separate enum members that all mean "the call worked." That invites bugs where a check uses a name that no API actually returns.

I want one success name, `OK`, and one failure name, `ERROR`, used everywhere. I could add OK as an alias next to the old members. That would leave the old spellings usable and the confusion in place. Instead, every call site should move to the single names, and the enum should eventually expose only them. Exactly how `ApiEstado` is defined, and whether the old members go away now, still needs a look. If they are removed, the compiler will catch any caller I miss, which is the main safety net for a rename this wide.

In this form the change is purely the four comparisons. The branches, messages and the `listaColumnas.Count > 0 And listaConfiguracion.Count > 0` guard on the dynamic-column load stay as they are. The same rename touches many other forms. Among them, the recover-orders popup's failure checks switch to `ERROR`, and there only that status marks a failure. I need to confirm that every API that returned one of the old success values now returns the unified one. Otherwise, a successful load would fall into the error branch.

A test should confirm the following:
- A successful response still populates `listaColumnas`, `listaConfiguracion`, `listaColumnasDinamicas` and `gridDatosFinales.Datos`.
- A non-success response still shows the message with its existing caption.
- The solution builds with no remaining references to the old names.